The tunnel spawning code in GameManagerv3 is hard to read. Whenever a level starts its first tunnel, a door is instantiated from _doorPrefab and placed 150 units behind the spawn position. But the local holding that door is named as though it were a tunnel. The same misleading name repeats in all four level branches, right next to the real tunnelPrefab local. In the Woosh script, the method that picks a random woosh clip is also named after tunnels. I'd like these names to say what they actually hold or do, with no change to behaviour.

In the spawn routine, each of the four level blocks first checks its firstTunnel flag. If the flag is set, it clears it, sets the next level's flag (level 4 passes back to firstTunnel1), and instantiates _doorPrefab. It then positions that door at spawnPosition plus (0,0,-150). After that it instantiates a random tunnel from the level's own array and places it at spawnPosition. The door object sits in a local called firstTunnelPrefab. The name suggests "the first tunnel" rather than "the door before the first tunnel", and that is confusing beside tunnelPrefab.

The fix is purely a rename. I'll call the local doorPrefab in all four branches. The name sits close to the _doorPrefab field, but it matches how the tunnel instance is already named after its source array, so I'll keep the pattern. I could pull the door spawn into a helper, since the four copies are identical. I won't do that here, because the aim is clearer names with no change in structure. Each doorPrefab lives inside its own inner if-block, and tunnelPrefab is declared in the enclosing level block after that inner block closes. Neither name clashes with the other or with anything else in those scopes. The flag handoffs, the -150 offset and the tunnel selection all stay exactly as they are.

Woosh has the same problem. Its RandomNumberTunnel returns a random index into wooshAudios, which has nothing to do with tunnels, so I'll rename it RandomNumberWoosh and update the one call in the PlayOneShot line. The method is private by default, so renaming it shouldn't break other scripts. I should still search the project for any reflection-style or SendMessage use of that name. The RandomNumberTunnelL1 to L4 methods in the game manager keep their names, since they really do pick tunnels.

There's little to test beyond compiling and playing once. On the first tunnel of each level, a door should still appear 150 units behind that tunnel. The level-4 to level-1 handoff should still re-arm the door. Entering a woosh trigger should still play a clip taken from the whole array.